Both places that adjust the active-request count for a loaded API wrapper in the RPC library use a throwaway local named `t`. Readers have to work out what it holds. The variable should have a descriptive name that makes the read-modify-write of the wrapper entry obvious. Behaviour must not change.

In the increment branch and in the decrement branch, the code reads the entry for route.Name from LoadedRpcServerApiWrappers into a local called `t`. It bumps NumberOfActiveRequests up or down and then writes the local back into the dictionary. The write-back probably matters because the stored value is likely a struct, so changing the local alone would not update the dictionary. A vague name like `t` hides the fact that this local is a copy of a loaded wrapper. I am renaming it to `loadedWrapper` in both spots.

The lookup, the ++ and -- operations, the write-back and the debug log messages all stay as they are. Because of that I am not adding a helper or otherwise restructuring the code. The local is scoped to each block, so the new name cannot clash with anything else. No other files need to change. Existing tests for counting active requests should still pass unchanged. If there are none, a test that checks the count rises on entry and falls on exit would confirm the rename kept the write-back in place.